The cross-selling picture cleanup keeps a stale picture whose campaign id merely begins with the current campaign's id, such as rocket2 next to rocket. Such a file should be deleted, and the missing current picture downloaded again. Also, when the app center has no campaigns, the next resume should ask for campaigns again instead of giving up. Tests should cover both cases.

Today the download command decides which files in the cross-selling folder to keep by checking whether the path contains "cross-selling-" plus the current campaign id. For campaign rocket, a leftover cross-selling-rocket2 file passes that check and stays on disk. I am changing the command to compare the file name without its extension exactly. While I am in that code, the saved extension is chosen from PicturePhoneURL even when the tablet URL was the one downloaded. I will remember the requested URL and use it for that choice. The existing test only deletes the picture, which never reaches the prefix case. So I am rewriting it to move the rocket picture to a rocket2 name. The test then asserts three things: the tablet picture is fetched again, the rocket file exists once more, and the rocket2 file is gone.

The second gap is the empty-campaign path. I want a test that empties the server by calling its cross-selling DELETE endpoint for both seeded campaigns, campaign-rocket and campaign-puzzle, with a plain HttpClient. It then boots, clears the printed output, pauses, resumes and waits. It asserts that a fresh GET to the cross-selling endpoint goes out. Whether the resume handler needs a fix for this, or only a test, still needs a look. The test must not depend on the order of the two deletes.